After a game ends and the results lead back to the title, the new title pet ignores taps and flicks. For example, a flick down no longer makes it sit. On the first title it responds. The title pet should react to touches every time the title is shown.

The title pet gets taps and flicks through the BaseElravo SetTargetPos and SetMode. Those only reach whichever sprite is in SpriteManager's player slot, mPlayerId. On the first title that slot evidently points at the pet. But when a game ends, the slot is left at -1. A freshly created title pet on the second title never claims it, so touches go nowhere. The simplest fix is for the pet to claim the slot itself: in Init, after the head and body sizes are read, I set SpriteManager.mpInstance.mPlayerId to mId. I could reset the slot wherever the results screen returns to the title. But having the pet claim it on creation covers every path to the title, not just that one.

The class summary says touches work "as long as it is the player slot". I should reword it to say Init makes it the player slot. Later, when the chain ends, the pet creates the player pet and removes itself. I still need to check that the new player pet takes over mPlayerId there. For the test, I go through play, give up, results and back to title, and let a couple of frames pass. Then a flick down should make the pet sit and play face5.wav.